A changeset should trigger a build whenever at least one changed file matches an include pattern and no exclude pattern. The extra condition about how many files are excluded is redundant and muddies the trigger rule, so the check should depend only on that per-file rule.

HasMatchingTrigger walks each VersionedItem in the changeset and works out, per file, whether it is included and whether it is excluded. It increments includeMatches only when a file is included and not excluded, and it increments excludeMatches when a file is excluded. It then returns true if includeMatches > 0 and excludeMatches < cs.VersionedItems.Count. The second condition adds nothing. If any file counts toward includeMatches, that file was not excluded, so excludeMatches is already below the item count. The extra counter only makes the rule look as if it has two parts.

I'll remove excludeMatches and its increment, base the test on includeMatches > 0 alone, and reword the comment to say what is actually checked. Behaviour should not change. Tests should cover three cases: one included, non-excluded file among excluded files still triggers; a changeset where every included file is also excluded does not trigger; an empty changeset does not trigger.